When the camera settings text is applied, any parameter that sits on the last line is never read. The value is expected to end just before a newline, and the last line has none. So the whole operation fails with the generic error code instead of applying the settings. This affects the focus distance, fog (including the 316L variant) and HLC parameters. A setting on the final line should be read and applied like any other. Today, whether a save works depends on where a tag happens to fall in the text.

Every settings block in this class parses values the same way. It finds the tag with an index search into strSetData and moves iStart past the tag, by one or two characters depending on the table. It then takes iLen as the position of the next "\n" minus (2 + iStart), so the value stops two characters short of the newline. The existing comment spells this out: start at 16, newline at 22, length 4, characters 16 to 19. The pattern appears at six sites: two for SET_FOCUSDISTANCE_TBL, two for SET_FOG_TBL, one for SET_FOG_316L_TBL and one for SET_HLC_TBL.

The failure comes from the last line. When the tag sits on the final line, IndexOf("\n", iStart) returns -1 and iLen goes negative. Substring then throws, and the comment says the general catch turns that into the error code. One parameter in the wrong position therefore sinks the whole apply.

The fix is to detect the negative length and compute another end for the value. On the last line, the value probably runs up to a closing double quote, so I measure from iStart to the next "\"". No two-character trim applies here, since the quote itself is the end. I keep the newline rule first and fall back only when iLen < 0, so every line that parses today still gives exactly the same substring.

I considered pulling the whole computation into one helper, since the same lines repeat six times. The rest of the class writes this logic inline at each site, though, with table-specific offsets and comments. A small guarded block at each site keeps the change local and easy to compare with its neighbours. I also considered ending at strSetData.Length. That would probably drag a trailing quote or other characters into the value, and the quote marks the end of the value more precisely.

There are edge cases. If neither a newline nor a quote follows, the fallback is -1 - iStart. That is still negative, so Substring throws and the catch returns the error code as before. Nothing new is silently accepted in that case.

The iLen < 0 test also fires when a newline does exist but sits less than two characters after iStart, which means an empty or one-character value on a middle line. The fallback would then search for a quote that may lie on a later line and return text spanning lines. I need to check whether such short values can occur, and tests should cover that case. The comments at the focus-distance sites also have to change, because they currently describe the throw-and-catch path as the expected result for a missing newline.

Tests should cover each of the four tables with the tag on the last line, and confirm that the value is extracted up to the quote and reaches lstCgiTgtrs as "param=value". They should also confirm that tags on middle lines produce the same output as today. A last line with neither a newline nor a quote should still yield the error code. Finally, a test should exercise a very short value right before a newline on a middle line, so that the fallback does not pick up the wrong text there.